When the test tool's UI thread hangs, any test helper that marshals work onto it through Do waits forever, so the whole test run stalls with no diagnosis. Such calls should instead fail within the configured timeout, with a clear error that the UI thread is blocked.

Right now Do<T> calls Form.Invoke(f), which blocks the caller until the UI thread runs the delegate. If the tool's message loop is stuck in a modal dialog or a long handler, the calling test thread never returns. I'll replace the synchronous Invoke with BeginInvoke, wait on AsyncWaitHandle for Timeout, and then EndInvoke to get the result. EndInvoke also rethrows anything f threw, so errors keep reaching the caller. If the wait runs out, I throw a TimeoutException saying the UI thread is blocked, with `error` as the inner exception. I still need to check what `error` holds at that point. When InvokeRequired is false we are already on the UI thread, so I just call f directly. Waiting on our own handle there would deadlock.

The void Do(Action) overload probably needs the same treatment, or it should route through Do<T>. That still needs a look. A timed-out call stays queued and may still run later, which is acceptable for a failing test. Tests should cover three cases: a blocked UI thread raises TimeoutException within Timeout, a normal call returns f's value, and an exception inside f still propagates.